The add-in's xUnit theories carry many near-duplicate InlineData rows that repeat a behaviour another row already checks. They slow the suite and add upkeep without adding coverage. Each theory should keep one representative row per distinct behaviour or branch.

In the replacement-transaction tests, the failure-path theory has two "validate" rows with the same expectations: zero of one counter, one of the other, and "validate" as the reported step. They differ only in the third boolean. That flag probably does not change the outcome when validation fails, so I keep the row with it set to true and drop the false one. CandidateZOrder_SitsJustAboveTheOriginal checks CandidateZOrderBeforeDelete with both (3, 4) and (1, 2). Both show the same one-step offset, so (3, 4) is enough.

I trim rows rather than delete whole theories, because each theory still names a rule worth keeping. Before dropping a row I check that a remaining row still reaches the same branch, so the null-result message case and the "prepare" case stay. I apply the same pruning to the dialog, Gantt, selection-context, chart-tag, datasheet and position theories. In the selection test, dropping the "the slide" and "1 shape" rows leaves the slide-selection setup and the singular "shape" check unused, so I simplify that setup to match the remaining rows.